FinalParkingPoint still has some needless noise: `base.transform` and `base.enabled` where plain member access does the same thing, `base.transform.gameObject` used to reach the GameObject, and a vague local named `num` in getNextInterval. I want it tidied to match the cleanup going on elsewhere, so it is easier to read, without changing any behaviour.

FinalParkingPoint is a MonoBehaviour. That means `base.transform`, `base.enabled` and plain `transform`/`enabled` all refer to the same inherited members, as long as the class does not declare members with those names, which is probably the case. Likewise `base.transform.gameObject` is just `gameObject`. So when the point hides itself by scaling to zero, and when Update deactivates it after the walkers finish, I can write `transform.localScale`, `gameObject.SetActive(false)` and `enabled = false` and get identical results. In getNextInterval I rename `num` to `result`. The logic stays as it is: start from getInInterval, and only when nowindex is within the list, nonzero, and the current walkTime exceeds the previous one, subtract the gap clamped to between 0 and result minus minGetInInterval.

This is a readability pass that matches the same `base.`/`gameObject` simplifications in the other behaviours. There is no new logic to test. A quick check that getNextInterval returns getInInterval at index 0 and past the end, and that it never goes below minGetInInterval, would confirm that nothing moved. I should also confirm that the MissionComplete notification still fires once Update disables the object.